The admin data browser page injects a string localizer, but the host's own service registration doesn't provide one, so in a real app its text lookups find nothing. Hosts should get working localization for admin pages just by using the standard registration. The page's tests should use that registration too, so they catch this gap.

SxAdminDataBrowserPage injects an IStringLocalizer<AdminResources>, and it is nullable, so text lookups have to allow for no localizer being injected. AddNextDesignSystemWithAspNetCore never calls AddLocalization, so a host using it gets no localizer. DataBrowserTests hides the problem because it calls Services.AddLocalization() itself. I'll have the host registration call AddLocalization and switch the test to AddNextDesignSystemWithAspNetCore, so the test exercises what a host actually gets. I'm keeping the page's localizer nullable and only updating its doc comment.

Using the full registration has side effects. Some of the services it registers probably implement only IAsyncDisposable, so synchronous disposal of the test context would throw. The test class should therefore implement IAsyncLifetime and route DisposeAsync to the base async dispose. The registration also sets the library's texts process-wide. If tests register them partway through a run, one class could change texts while another is rendering. To avoid that, the assembly setup should call AddBlazorLocales and BrinoRexResources.Initialize once, before any test runs. The existing data browser tests should still render the localized texts they expect.